Several names in the hub test steps say something other than what the code does, and that keeps misleading readers. In the camera comparison step, the pass/fail flag is named after firmware versions even though it records whether every camera matched. On the hub functional plot, the axis named "Y" is the bottom pixel axis and the one named "X" is the left signal axis. The sibling steps have similar problems. I want these names to describe what they actually hold, with no change in behaviour, plot appearance or step results.

`CompareAllFourCameras` keeps one boolean that starts true. It is set to false whenever a camera comparison fails and adds an error string to `cameraCompareError`, and it is returned through `Task.FromResult`. That boolean is called `firmwareVersionsPass`. Nothing in this method compares firmware, so the name was probably copied from another step and never updated. Anyone reading the failure path could think it concerns firmware rather than camera data. I'll call it `allCamerasPass`, because that is exactly its meaning: true only if no camera produced a mismatch.

The plot setup is more confusing. The local `hubFunctionalCamYAxis` gets `AxisPosition.Bottom`, the title "Pixel" and a maximum of `PLOT_PIXEL_MAX`. That makes it the horizontal axis, which is what most people would call X. `hubFunctionalCamXAxis` is placed on the left, titled "Signal", and runs from -10 to 300. So the names are swapped relative to where the axes sit.

I could fix this by swapping the names so each matches its orientation. I'd rather name each axis by its role, `pixelAxis` and `signalAxis`, for three reasons. The existing comments already say "Create pixel axis" and "Create signal axis". The titles use the same words. And a role name stays correct even if someone later moves an axis. Every property value stays as it is, and both axes are still added to `_hubFunctionalPlotModel.Axes` in the same order, so the plot should render the same.

Some nearby steps need the same cleanup. In the set-manufacturing-info step, a `result` local is set to true and never changed, and the method only returns it at the end, so I'll return true directly. In the verify step, the delegate target is called `SetManufacturingInfo` even though it verifies. I'll rename it `VerifyManufacturingInfo` and point `run_func` at the new name. It is private, so no caller outside the class should break, but it's worth a quick search for any reflection or string-based references before relying on that. The other renamed identifiers are method locals, so the compiler will catch any reference I miss.

None of this should change behaviour, so tests should confirm that nothing moved. A good test makes one camera mismatch and checks that `CompareAllFourCameras` returns false and that `cameraCompareError` contains that camera's error, then checks that it returns true when all cameras match. For the plot, I'd assert that the model has two axes: the bottom one titled "Pixel" with minimum 0 and maximum `PLOT_PIXEL_MAX`, and the left one titled "Signal" spanning -10 to 300. For the manufacturing steps, I'd check that both steps still return false without a gRPC connection. I'd also check that set-manufacturing-info still returns true on success.